The level-viewing game in this file never loads a level: its board and current level are never set, so it shows nothing and probably fails once it tries to draw. It should open the level file matching its level number, starting at level 1, and display it.

Right now `currentLevel` is a plain field that nothing assigns, and `board` is never built, so `Initialize` makes a super `Occupant` and then drops it. I'll make `currentLevel` a read-only property that builds a `Level` whose `Filename` is "level" plus `levelIndex`. That way the level always follows the index, with no copy to keep in sync. `Initialize` then calls `Board.read_level` with that level and the super occupant. `LoadContent` sets `Board.SafeArea` from the viewport's title-safe area and loads the board into a square the height of the viewport.

This level has no `Group`, and the occupant is not a `Player`. So `read_level` has to use the given occupant for the new `Board` instead of the default and skip setting `Moved_spr` when the player isn't a `Player`, and the board's drawing has to skip the group and level name when the player is super. A test should start the program and check that level 1 loads and draws without throwing.